The Revit plugin still uses the old Priravio product name in its namespaces and using directives. The product is now called Avail. The ContentModePresenter partial file has to sit in the Avail.RevitPlugin.UI.Presenters namespace and reference the Avail-named infrastructure and UI namespaces. Otherwise its partial class pieces no longer line up and the project no longer builds consistently.

Right now this partial of ContentModePresenter is declared in Priravio.RevitPlugin.UI.Presenters. It imports Priravio.Plugin.Infrastructure.Resources plus a set of Priravio.RevitPlugin.UI namespaces: Constants, Enums, Extensions, Handlers, Properties, Services, Utils, ViewModels and Views. The other ContentModePresenter partials are moving to Avail.RevitPlugin.UI.Presenters in the same rename. If this file stays behind, the compiler treats it as a separate class in a different namespace. Its references to PresenterBase, ContentModeView and ContentModeViewModel would then break. So I rename the namespace and each Priravio using to its Avail counterpart. I keep the third-party usings and the Logger2 alias as they are. The file body shouldn't need edits, because the type names themselves don't change.

One thing I'm unsure about is casing. Other files import AVAIL.Infrastructure.Events and AVAIL.UI.Core, but here I'm mapping Priravio.Plugin.Infrastructure.Resources to Avail.Plugin.Infrastructure.Resources. I need to confirm that namespace really exists under that exact name. The Events.PriravioEvents folder keeps its old name elsewhere, and I'm leaving that alone. A full solution build is the real check. Every partial has to resolve into the same Avail.RevitPlugin.UI.Presenters.ContentModePresenter type, and no Priravio usings should be left behind.